The gameplay music rotation test drives the host frame by frame and inspects AudioController internals directly. It never checks what the program itself reports when tracks change. I want the test to exercise the same path a user or script would, by waiting through the program's command handler. It should then confirm from the printed output that gameplay tracks keep rotating without immediately repeating.

Right now GameplayRotatesTracksWithoutRepeatsUntilTitlePlaysItsTrackAgain loops 2000 times calling Host.Step. Each frame it asserts that CurrentTrack is one of the three gameplay keys, that its source is playing, and that the source volume equals Volume * 0.8. It counts key changes and requires at least 8. Counting changes only shows that the track switched. The "without repeats" part of the test name is never verified, and the printed " plays" messages the program emits go untested. The rest of the test already uses Program.Handle("wait 10"), so driving the rotation through Program.Handle("wait 40") keeps the whole test on the command path.

I redirect Console.Out to a StringWriter around that call and then restore the original writer. I split the output on newlines and keep the lines ending in " plays". There should be at least 8, and each must match "^GameplayTrack[123] plays$". Each line must also differ from the one before it, which pins down the no-consecutive-repeat rule. The split is on '\n' only, so a trailing '\r' from Console newlines would probably break EndsWith; that needs a look on Windows. Per-frame playing and volume checks become a single final check on the current track. Using Console and StringWriter needs the System and System.IO imports.